The mouse-picking raycast in the intro prototype masks out the Ignore Raycast layer with a hand-written bit expression. It reads like a magic number and is easy to get wrong when edited. I want the same filtering expressed clearly, with no change in what can be picked.

Right now the picking helper builds a ray from the mouse position and calls Physics.RaycastNonAlloc with a range of 8, a mask of ~(1 << 2), and QueryTriggerInteraction.Ignore. The comment has to explain that layer 2 is Unity's built-in Ignore Raycast layer, because the expression doesn't say so itself. Unity already has Physics.DefaultRaycastLayers for this purpose, and as far as I know it is exactly "everything except Ignore Raycast", so using it should keep the behaviour the same. I'll reword the comment to match.

I considered LayerMask.NameToLayer("Ignore Raycast"), but that does a string lookup and is more verbose for no gain. A serialized LayerMask field would widen the change into configuration I don't need. The 8-unit range, the trigger handling, the hits buffer and the nearest-hit loop all stay as they are. A test should pin down three things: a collider on Ignore Raycast is never returned, a trigger collider is skipped, and the nearest solid collider within 8 units wins.